The name-length code in onChange and in the later name check casts the loop index to Int32 when it indexes the string and when it cuts the substring. The index is already an integer, so the casts are noise that makes the width rule harder to read. They should go, and behaviour must not change.

Both places walk the name and count each character as 1 when it is at most 127 and 2 otherwise. In onChange the loop stops once the total goes past 12, then Substring(0, i) keeps only what fits. In the later check, i is declared as Int32 in the for loop, so name[(Int32)i] casts an Int32 to Int32. The onChange loop header sits outside these hunks. Because Substring and the string indexer take an int there, i is probably Int32 too, but I will confirm that before dropping those casts. If it were a wider or unsigned type, removing the casts would either fail to compile or need a real change to the declaration.

I am only dropping the casts. I am not rewriting the loops or pulling the width rule into a shared helper, because the point is readability with identical behaviour. A test should pin the existing cases. Five ASCII characters plus four others is cut to 5 + 3 characters, that is five ASCII plus three others. A name of exactly 12 width is kept whole. An empty string stays empty.